The update routine for the gate never disposes the streams it opens for each zip entry it uploads over SFTP. It also ignores whether restarting AutomaticHekControl.service over SSH succeeded, so a failed restart still reports "Update is done". Streams should be released after each upload, and a failed restart should surface as an error.

Right now the upload loop passes entry.Open() straight into sftpClient.UploadFile. Nothing ever disposes that stream, so every uploaded file leaves an open decompression stream behind until the archive or the GC cleans it up. I'll bind it with a using declaration inside the loop body so each entry's stream closes right after its upload. UploadFile still overwrites existing files, so repeating an update behaves as before.

The restart is a bare CreateCommand(...).Execute(), and its result is thrown away. If systemctl --user fails, the log still goes on to "Update is done". I'll keep the command in a variable and check ExitStatus after Execute. Any nonzero status throws an exception carrying the command's Error text, so the failure reaches whatever error handling wraps this method. That handling probably already shows upload failures, but it needs a look. A test should show that a nonzero exit status raises an exception with stderr in it, that success still reaches the final log line, and that each entry stream is closed after its upload.